XML element names, XPath queries and command names are written out as string literals wherever the skin loader, main configuration reader and VLC client code parse XML. The same tags, such as "name", "X", "Width" and "descendant::config", are repeated by hand across several files. If a tag is misspelled or renamed, the code compiles anyway and the mismatch only shows up at runtime. These names should live in one shared place that every parser refers to. Skins, config files and VLC responses must go on parsing exactly as they do today.

In this file, the skin loading code clears `commands` and `textAreas`, then runs XPath queries against the skin XML. It selects every `region` descendant and reads X, Y, Width, Height and name into rectangles and command names. It selects every `text` descendant and reads name, position, size, Size, Font, InitialValue and a hex Color into `TextArea` objects. It reads the `config` descendant to resolve BaseImage, MouseOverImage and MouseDownImage against the skin folder. Every tag and XPath is an inline verbatim literal. "name", "X", "Y", "Width" and "Height" each appear in both loops, and "descendant::config" also appears in the main configuration reader.

The need is consistency, not a bug fix. The other parsers repeat the same fragments: the main form reads LogLevel, SkinFolder, fileBrowse filters and SystemIdealTimeout, and the VLC client builds `descendant::command[name='{0}']` and reads `name`, `type` and `size` attributes. A typo in most of these copies fails silently with a null node, which then throws. Moving them into a `VLCRemote.Constants` namespace with an `XMLTags` class (and a `Commands` class for the command names) gives each name a single definition. I keep the misspelled member names `DecendantRegion`, `DecendantText` and `DecendantConfig` consistent with the other files so the whole set matches.

I could write local const fields in each class. That would still leave "name" and "descendant::config" defined in several places, so a shared static class is the better choice. I also avoid any reflection or mapping layer. The code reads a few fixed fields, and plain string constants keep every call site as readable as before. I name the font size constant `TextSize` rather than `Size` because `Size` is already taken in the same class for the browse item attribute "size", which is a different string. The two must not be mixed up. The casing has to be exact: the skin file uses "Size", and the browse response uses "size".

The values have to be byte-for-byte identical to the current literals, since XPath is case-sensitive. "Width" is capitalised, "name" is lowercase, and "extentions" is misspelled in the config format, so I copy it as is. The Color parsing keeps base 16 and the alpha-in-top-byte meaning. Only the tag lookup changes. The paths are still combined with `folder`, and `Invalidate()` still runs after loading.

The wider change also touches the main form, which takes the 30-second idle-timeout minimum from `XMLTags.IdealTimeoutMinVal`. The VLC client uses `Commands.PlayList`, `Commands.Status` and `Commands.Browse` in place of "Playlist", "GetStatus" and "Browse". The format string for command lookup must still contain exactly one `{0}` placeholder. `XMLTags.Decendant` must keep the trailing "::" so that concatenating it with `param` still builds a valid path. I'll need to check that no other file still carries a raw copy of these tags.

Tests should compare each constant with its expected literal, paying attention to case and to the "extentions" spelling. A round-trip test should load a sample skin and check that the regions, command names, text areas (including a transparent "000000" colour and an opaque "FF000000") and the three image paths come out as before. I would also check that a config with a timeout below the minimum is still raised to it.